Objects created from a class name never resolve. The data-layer classes live in the _DataClass.DB namespace, but the names built for the lookup use a different casing, so the type is not found. The late-bound reads that depend on those objects fail. They should create the right class.

CreateNew resolves its ClassName through Type.GetType without an assembly name, and that lookup is case-sensitive by default. The doc comment's example and the late-bound caller both spell the namespace "_DataClass.db.". The caller builds the name as "_DataClass.db." & Type. The rest of the project declares and imports the classes as _DataClass.DB. So the lookup probably misses, and the later late-bound calls on objobj (get_data, Get_Keyvalue, sbezeichnung and the others) never reach a real Plattform or Server class.

I could switch to the ignoreCase overload of Type.GetType, but that hides mismatches. I would rather spell the name exactly, so I correct the caller's prefix and the doc example to "_DataClass.DB.". The Type part of the name must still match the class casing, and callers passing those names probably still need a look. A test should create an object by a known short name such as Plattform and check that get_data and Get_Keyvalue work on it.